The test for the change-of-terms details page (AdmWspSzczegoly opened through the list's 'Edytuj') stops too early. It checks that the page shows the employee, the present and new unit and the amount, and that saving a malformed amount is refused with "Zły format kwoty". It never checks the happy path, where the request goes on to the unit manager's acceptance. That path should be covered: sending the form with a valid new amount should redirect, move the request to status DO_KJ, and store the new amount. Without this, a break in the acceptance step would go unnoticed.

Today SzczegolyZmianyWarunkow seeds one AK_ZMIANA_WARUNKOW row in status 'WPR' with KWOTA_NEW 4500. It opens the filters and details pages and asserts on the content. It then posts btnZapisz with "cztery" as the amount and expects the format error. Nothing is ever accepted, so the transition to the unit manager (KJ) and the saving of a new amount go untested.

I want to extend the same test rather than write a new one, because it already has the seeded request, the logged-in session and the page URLs. After the refused save I reopen the details page, so the form state and any hidden fields come from a clean GET rather than from the error response. Then I post btnAkceptuj with tbKwotaNew "4700", tbDataZmiany "01.01.2026" and tbUzasadnienie "Awans". Filling the justification probably matters, because the accept action may validate it, while the failed save only tripped on the amount.

The acceptance path probably also needs the request's new contract period, which the seed row doesn't set. I insert an S_CZASOW_UMOW entry with Id(34), tied to Id(31), KOD 'OKR' and PROBNY 'N', and point ID_OKRESU_UMOWY_NEW on the request at it. I use REPLACE INTO so reruns against the same database don't fail on a duplicate key. The row's relation to the rest of the fixture data, including whether Id(31) is the matching contract dictionary id, still needs a look. I set it with a separate UPDATE after the INSERT so the existing INSERT column list stays as it is.

The test should pin down three things. First, the response is a 302 redirect, meaning the accept succeeded rather than re-rendering with an error. Second, STATUS in the database is now "DO_KJ". Third, KWOTA_NEW is 4700. I compare that amount with Convert.ToDecimal against 4700m, so a numeric column type like 4700.00 doesn't break a string comparison. Checking the stored amount shows the posted value was saved, not just that the status flipped. I also extend the summary comment to describe the new acceptance step.